The system debug log view only shows a log that someone saved to a file. The sensor's system debug log channel is listed among the sensor's channels, but the session never opens it, so a connected sensor's log cannot be watched live. When a sensor is connected, the view should show the events the sensor already holds and then each new one as it arrives. This matters for diagnosing a running sensor without first exporting and reopening a file.

Right now the loader that reads a saved log walks the file's lines in one loop. "H" lines go to ReadHeaderField and "E" lines with 13 fields become LogEvent entries. The loop has no branch for "T" lines, even though the class comment says the file holds the sensor's event table. The same method then throws InvalidDataException when lookupDictionary finds no device dictionary for header.DictionaryUniqueID. The sensor sends its log on the channel in these same tab-separated lines, so the service needs this parsing. It cannot call the file loader because it has lines, not a path, and it has no dictionary check to satisfy.

I plan to pull the loop into a public Read that takes lines, a Header, an event table dictionary and a list of events, and fills them in place. It also parses "T" lines into the table with uint.Parse and ParseTextKey. The file loader calls it with a throwaway dictionary and keeps its dictionary check afterwards. Filling caller-owned objects lets the service keep its _Header and _EventTable across packets and add to them as they come in. The alternative is a second parser in the service that copies the escaping and field counts, and that would drift out of step with this one.

The service has to move to PortServiceBase, open the port on connect, clear its events, and start when the session starts. A packet split on '\n' can end in an empty line, whose only field is "". It should fall through every branch, and I want to check that. Tests should show that header, table and events come through from lines, that a file without a dictionary still throws, and that a malformed "T" id throws.